The code reads the base folder for stored files (PDFs, QR images, XML, the "cancelado" watermark image, temporary certificate work) from the Configuracion table by writing the literal id 1 in many places across the web service and the report controls. Nothing at those sites says what row 1 means, so a reader has to guess or go to the database. It is also easy to mistype the number or to miss a site if the meaning of that row ever changes. The lookup should name what it reads, with one shared meaning used everywhere, and the runtime behaviour should stay the same.

In this web service class, three methods build file paths for a comprobante: two for the PDF and one for the QR. Each one gets rutaProduccion with entidad.Configuracion.Where(l => l.idConfiguracion == 1).FirstOrDefault().valor and then appends the "sucursales\comprobantesEmison\validos" or "pruebas" segments. The same bare literal 1 appears in the XML-saving code, the certificate temp folder logic, and every report's SetPictureWatermark. Some of those places even carry comments explaining that "row 1 holds the base folder", which shows the number does not explain itself.

I'll compare against a named enum member, (int)PathsConfiguracion.DatosDeArchivos, and import SitioPanel.Helpers in each file. I prefer an enum to a per-file const or a shared helper method. The id is a key into a configuration table that may gain more path rows later, and an enum can list those together. The cast keeps the LINQ expression comparing int to int, so Entity Framework should still translate it to the same SQL constant. I am keeping the change deliberately narrow. Wrapping the FirstOrDefault().valor pattern in a helper would also change how a missing row behaves, and that is a separate decision. The enum member must have the value 1. This needs checking where PathsConfiguracion is defined. A wrong value would quietly send every file read and write to a different folder.

Every file that uses the literal needs the same edit and the using directive. Other projects referencing SitioPanel.Helpers need a project reference that actually resolves. The WSEmisionV3 files need a careful look here, since a web service depending on the site's helpers namespace may not build. A useful test asserts (int)PathsConfiguracion.DatosDeArchivos == 1. A second test checks that the resolved rutaPDF for a sample comprobante and RFC (valid versus XAXX010101000/AAA010101AAA test RFCs) matches what the literal produced.